Some local variable names in the outgoing authorization registration do not say what they hold. The lambda parameter is a single letter, and the HTTP client is called `gate`. Readers have to work out what each one is. I want names that state their role, with no change in behaviour.

`AddOutgoingAuthorizations` registers an `IAuthorizationTokenStore` through a lambda whose parameter is `a`. The very next registration calls the same kind of parameter `provider`, so the file is inconsistent. The `HttpClient` built with a handler that has redirects and cookies turned off is stored in a variable called `gate`. It is only a client passed into `OutgoingAuthorizationService`, so "gate" suggests a gating role it does not have. The code works, but the names mislead. Other services in the codebase are getting the same cleanup, for example `cardsDirectory` becoming `cardsPath` where the value is actually a file path.

I will rename `a` to `provider` and `gate` to `client`. These are purely local renames. The handler settings, the 30-second timeout, the buffer size, the "App_Data"/"Authorizations" store path and the `ODataProfileAuthorizer` hosted service registration all stay the same. No public surface changes, so nothing else needs updating. There is no new behaviour for a test to pin down; the existing build and any tests should pass as before.